The Drift calculation in the Measure group still uses the old names for its calculation category and pegging types. The rest of the calculations, and the new Measure tests, now use CalculationTypes.Parameter and PeggingTypes.Signal and Cylinder1. Drift needs to line up with those names so that it builds and is listed as a parameter. Its dependency and phasing behaviour for signal-pegged and cylinder-pegged wires must stay as it is.

Today CDrift sets Settings.Type to CalculationTypes.MODULE. In both AddDependencies and the later setup check, it asks whether wire.Pegging.Type is BOTH or SINGLE. Only those pegging types look up the peg signal with FindTestObjectAlias and pull in its raw trace and angle table. In the phasing code, SINGLE shifts both angles by the cylinder's BDCOffset, which casts the test object to CCylinder. The sibling Measure calculations (AEAP, Average, MSR) and RAW are moving to the current names: Parameter for the category (Trace for RAW), and Signal, Cylinder1, Poly and Value for pegging. So Drift is left using names the rest of the project no longer uses, and it probably stops compiling.

The rename cannot be purely mechanical, because I have to map each old pegging value onto a new one. RAW treats Signal and Cylinder1 as the two signal-based types that read another object's RAW and tqca, so BOTH and SINGLE together map onto that pair. I pair SINGLE with Cylinder1, because that branch depends on the test object being a cylinder and on its BDCOffset. BOTH goes to Signal. I keep Poly and Value out of the dependency branch, as before. The comments that still say "SINGLE" and "BOTH" may be worth updating, but the logic is what matters here.

A test built on the Bench helper should check three things. First, a Signal-pegged cylinder with peg signal "MAP" makes Drift register MAP's RAW and tqca. Second, a missing peg alias is reported as an error. Third, Cylinder1 pegging applies the BDCOffset shift. The Parameter type should also be checked wherever calculations are grouped.